The STUN message code in the Carbon.Network namespace is full of casts and checked wrappers that do nothing: an int cast to int, a byte cast to byte, enum values cast to int just to switch on them, unchecked casts of constants that already fit. This noise makes the byte-level parsing and encoding hard to read and review. It also hides the few places where overflow checking does matter. The code should read plainly, with the same behaviour: identical parsing and encoding results, and overflow still detected where arithmetic can actually overflow.

The code builds and parses STUN messages by hand. It reads binding responses, walks attributes between `token.Offset` and an end offset, writes CHANGE-REQUEST and RESPONSE-PORT attributes, and decodes mapped addresses, error codes and attribute headers. Almost every integer expression is wrapped in `checked((int)...)`, even when the operand is already an `int`, such as `token.Size`, `bufferOffset`, `newBufferOffset` and `data.Length`. Byte reads are cast to `uint` or `int` before shifting, though C# already promotes bytes to `int`. The `EncodeType` switch casts the enum and every case label to `int`. A `checked` around a pure int-to-int conversion can never throw. The casts add nothing except a false impression that something risky is happening at each site.

My rule is simple. Keep `checked` wherever real arithmetic could overflow, drop it where only an identity conversion remains. So `checked(token.Offset + token.Size - 20)`, `checked(token.Size + 20)`, `checked(offset - 20)` and the padded-length sum in the attribute writer keep their guard. Plain assignments such as `bufferOffset = newBufferOffset`, `offset = data.Length` and `this.Size = response.Length` lose it. I could strip every `checked` for uniformity, but that would weaken the overflow detection on offset sums, and that detection is the point of the wrappers.

Several spots need care to stay behaviour-neutral. In the binding-response check, `(data[0] << 8) | data[1]` is an int no larger than 0xFFFF, so dropping the `(ushort)` before comparing with `kBindingResponse` changes nothing. In the XOR-mapped port, the old code built the high and low bytes through `checked((ushort)...)` casts and then XORed with `xor >> 0x10`, a `uint`. Both old and new forms promote to `long` for the XOR and then truncate to `ushort`. Inlining the byte reads therefore gives the same low 16 bits. In the attribute header decode, the conditional `pBufferStart != null ? pBufferStart[i] : 0x00` has type `int`, since the byte operand converts to `int`, so it shifts as an `int`. The `(uint)` casts there are redundant.

The error-phrase length is the one place I want to tidy more deliberately. The current code casts each pointer to `int` before subtracting, which truncates addresses on a 64-bit process. Subtracting the pointers first and then casting the `long` difference to `int` says what is meant. For an attribute-sized span the value is the same either way. The `changeRequest |= 0x00000004` constants convert implicitly to `ulong`, and `0xCAFE` fits `ushort` without an `unchecked` cast. The `(errClass_ | errNumber) == 0` comparison needs no `(uint)` on the zero. `errNumber` can take the byte directly. The `Debug.Assert` comparison against zero and the byte copy into `buffer` need no casts either.

Nothing outside this file should need to change, since no signatures or types move. I still want to confirm that `Size` on the tokens is declared `int`, and that `Response` and `Request` are `byte[]`. If either were wider, dropping a cast would no longer compile or would change meaning.

Tests should pin down unchanged results. One should round-trip a CHANGE-REQUEST with each flag combination and a RESPONSE-PORT attribute through encode and decode. One should decode a MAPPED-ADDRESS and an XOR-MAPPED-ADDRESS with ports above 0x7FFF, so the sign and truncation paths are exercised. One should parse an ERROR-CODE attribute and check both the code and the exact phrase length, and also confirm that an all-zero error code is skipped. Another should confirm that `EncodeType` returns false with 0xCAFE for an unknown type. Finally, a malformed attribute length should still be rejected.